The product grid controller can already render the read-only view of a grid, but it has no screen for editing one. Shop admins need a way to edit a grid: see the grid they are working on, and next to it search products (optionally limited to one product catalog) and see the other grids, so those products and grids can be used as sources for new tiles. Without this, grids can't be arranged from the UI.

The controller already tracks SelectedEditGridID, SelectedProductCatalogID and a SearchField, and it has helpers for rendering the edited grid, product list items and grid list items. ResetEditState sets the edit selection back to the main grid. What is missing is one entry point that puts these together into the editor screen. I will add a public RenderEdit that splits the area in two halves. The left half holds RenderEditGrid for the grid found by SelectedEditGridID in the ProductGridProjection. The right half stacks two lists. The top list has a search row with the search field and a dropdown of product catalogs; the dropdown is labelled with the chosen catalog's name, or with Tr.ProductCatalog when no catalog is chosen. Below the row come the search results. The bottom list shows every grid except the one being edited, because a grid should not be offered as a tile source for itself.

The projection lookup of the selected catalog can return null, so the label uses a null-conditional with a fallback. The reset icon button appears only when a catalog is selected; otherwise the row gets null in its place. I reuse the existing GridStyles width and height helpers rather than adding layout code. Tests should check that the edited grid is left out of the grid list, that the catalog label and its reset button switch correctly, and that search results react to the search text.